The InputMapper options wrappers, and the same kind of wrappers in other classes, no longer build against the IL2CPP interop layer we use. Every property getter and setter here calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot by ref. The binding probably declares that slot as an out parameter, so the compiler rejects these calls. I want the wrappers to compile again with no change in behaviour: same values returned, and native exceptions still rethrown as managed ones. This matters because nothing that uses the input mapping options can build until it is fixed.

Today each accessor in InputMapper follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and sets a local `exception` to IntPtr.Zero. It then calls IL2CPP.il2cpp_runtime_invoke with the native method info pointer, the object pointer, an argument array (null for the getters) and `ref exception`. After that it calls Il2CppException.RaiseExceptionIfNecessary(exception). The bool and float getters then unbox the returned pointer with il2cpp_object_unbox. The checkForConflictsWithPlayerIds getter turns the pointer into an Il2CppStructArray wrapper, or into null when the pointer is zero. The setter writes the array pointer into a one-element argument buffer and makes the call for its side effect only.

The problem is only in how the last argument is passed. The runtime invoke binding most likely takes that parameter as `out IntPtr`, and C# will not let a `ref` argument bind to an `out` parameter. So every one of these call sites fails to compile. The native side only ever writes that slot and never reads it, so `out` is the more accurate contract anyway.

The code suggests two possible fixes. One is to add a `ref` overload or a small shim next to the binding so these files can stay as they are. The other is to change the call sites. I am going with the call sites. A shim would leave two ways to do the same thing, and it would hide the fact that the callee fills the slot. The same ref-to-out change is needed in other wrappers too, such as ControllerMapWithAxes, Player, SharedInputState, InputActionWrapper and JoystickPlatformInputManager, probably along with more files. Handling them all the same way keeps the generated code consistent. I will change only the modifier on that one argument. I will keep the existing `IntPtr exception = IntPtr.Zero` initialisations, which do no harm with `out`. I will also keep the redundant extra call to Il2CppObjectBaseToPtrNotNull and all the comments, so the change stays easy to review.

A few edge cases are worth checking. With `out`, the callee has to assign the slot. On success the native call should leave it as zero, so RaiseExceptionIfNecessary stays a no-op. On failure it carries the exception pointer, and that check still runs before any unboxing or wrapping. The order of calls in every accessor stays exactly the same. The setter for checkForConflictsWithPlayerIds passes a real argument buffer rather than null. Its pointer handling does not change, and it passes the array by reference as before. The JoystickPlatformInputManager call resolves a virtual method first, and that call site also only needs its last argument changed.

Beyond this file, I need to search the whole project for any remaining `il2cpp_runtime_invoke(..., ref ...)` calls, because a single missed one will still break the build. The name of the local varies between files (`exception`, `exc`, `intPtr`, `intPtr2`), so a search on the name alone will miss some. I should search on the call itself. I also need to check whether anything else wraps runtime invoke with its own ref signature and passes its argument straight through. If so, that wrapper needs the same change.

For tests, the first thing to pin down is that the project compiles cleanly. At runtime, reading allowAxes, timeout and checkForConflictsWithPlayerIds on a live InputMapper options object should return the same values as before. Writing checkForConflictsWithPlayerIds and then reading it back should round-trip the array, and a null value should come back as null. It would also be useful to force a native exception, for example through a member that throws, and confirm it still surfaces as a managed Il2CppException rather than being silently ignored.